Two of the big-map tests end with the same three assertions after closing the street-fight dialog: the scene is LoadingScene, the blackboard's enter-scene type is STREET, and the entered building is a Street. Maintaining the copies is error-prone, and the repeated lines hide what each test is actually checking. I want the "closing the dialog loads a street" expectation stated once and reused by both tests, with no change to what they check.

Two tests in BigMapTests close a StartStreetFightDialog and then make the same three assertions. The first closes a dialog it holds after checking where the boss moved; the second closes the one it finds after checking where the player moved. The assertions are that Scene equals "LoadingScene", that Vo.blackBoard.enterSceneType equals BlackBoardVo.LOADING_ENTER_MAIN_SCENE.STREET, and that Map.currentEnterBuildVo.metaBuildingType equals "Street". If this expectation ever changes, both copies have to be edited by hand.

I'll pull the three assertions into a private static helper in the test class, next to the existing FreeSpot helper, with a short comment saying that closing the dialog loads LoadingScene to enter a street. Each test then ends with a single call to the helper. I'm keeping the helper private to this class because the same trio probably isn't used elsewhere. It takes no parameters because all three expected values are the same for both callers. The assertions keep their order and values, so both tests still fail in the same way and at the same point. This is a test-only refactor and adds no new cases. It fits alongside the shared fly-message setup that the scene hosts now get from WelcomeScene.